The ComboBoxEx items collection no longer builds against the current Classes and ListActns units. Its constructor and its metaclass factory still refer to collection-item and factory members by opaque, unclear names that the base classes no longer expose. Its Notify override declares an accessibility that the base member probably no longer has. It also imports a graphics helper unit it never uses. I want the collection to compile cleanly against the base library as it is now, so TCustomComboBoxEx can create its items through the normal class getters again, with no change in how items behave.

TComboExItems derives from TListControlItems. It overrides Notify so that a newly added TComboExItem starts with image, overlay, selected image and indent at -1 and an empty caption before SetItem sends it. Its constructor takes the owner plus an item class typed as TCollectionItem.__n60825413b35711fca7359582. The nested metaclass mp overrides a factory named __n44d8890f883820620ec58307 that just calls that constructor. What those two names mean is unclear, and the base library now exposes the item metaclass as TCollectionItem.MetaTCollectionItem and the factory as Create. The caller in the strings class is being switched to GetItemsClass().Create(Owner, GetItemClass()) with no cast, so this file has to offer matching signatures or neither side compiles.

I keep the structure as it is and only rename: the constructor parameter becomes MetaTCollectionItem, and the mp override becomes Create with the same parameter list and body. I considered leaving the old factory in place and adding Create beside it. But override only binds to a member the base actually declares, and keeping two entry points would split callers. The TAliasType attribute naming TCollectionItemClass stays as it is.

Notify goes from protected internal override to protected override. An override must match the base declaration's accessibility, and other overrides in this area are being brought into line with the base in the same way, so the base probably declares it plain protected. The body does not change, so the item defaults on cnAdded stay the same. The using for Elrevia.Vcl.GraphicHelper goes too. I still need to check that no remaining code relies on an extension method from that namespace before dropping it.

Other files must move with this one: the strings class's construction call and any other subclass of TListControlItems.mf that overrides the old factory name. A test should create a TComboBoxEx and add an item. It should confirm the items collection is a TComboExItems and that the new item reports -1 for ImageIndex, OverlayImageIndex, SelectedImageIndex and Indent with an empty Caption. It should also confirm that a subclass returning its own items class from GetItemsClass gets that class built.